When a Lucky Bonus paytable error closes the popup, the reel-spinning sound keeps playing behind the error dialog. Also, a dismissed Lucky Bonus popup stays subscribed to the feature's failure notification, so a stale popup can react to later failures. Both should stop when the popup goes away.

On a paytable failure, DisplayPaytableError stops the machine with reelContainer.StopMachine(ReelDelayTimeFloat), opens a one-button error popup and dismisses itself. Stopping the reels does not silence ReelSpinningAudio, so the spin loop keeps playing under the error. I want to fade that sound out with MasterAudio.FadeOutAllOfSound over 0.5 seconds rather than cut it. A fade matches the stop delay and avoids a click.

The second problem is the subscription. The popup registers DisplayPaytableError on LuckyBonusFeature's luckyBonusOnFailurePopup, probably at open or setup, but OnDismissed never removes it. The feature is cached and lives longer than any popup, so it keeps a reference to every dismissed popup and calls it again on the next failure. I'll unsubscribe in OnDismissed after getting the feature from PokerApp.instance.features.GetCached, and guard against null in case the feature isn't loaded. A test should check that after dismissal, raising the failure event no longer reaches the old popup, and that the spin sound stops on the error path.